The voice annunciation programming engine has fallen out of step with the rest of the tool. For a mobile radio (control head), "remove files" does not build its own remove script and quietly runs whatever script was prepared last. The .sha2 copies of ordinary audio files go to a fixed default directory, not the audio data directory. The engine's calls into its state machine for abort, each action, shutdown-complete and fatal errors no longer match the inputs that state machine takes. Each of these should behave correctly so removal, hashing and session control work on every radio type.

Today PrepareRemoveScript only acts when m_isMobile is false, calling PrepareRemoveScriptPortable(requestID). For a mobile radio it does nothing, and its own summary says the previous m_currentScript is left in place. So a remove on a control head replays whatever script the last action built, which cannot be a send, since sending builds no script for a mobile radio either. I want the mobile case to get its own script through PrepareRemoveScriptMobile(requestID), mirroring the portable branch. I still need to check that this method exists and builds a correct remove request for control heads; if not, it has to be written alongside. The summary comment gets updated to say both radio types get their own remove script.

Every push into m_stateMachine currently passes a VAProgrammingEngineSM.StpMachineInput value: Abort, GetInfo, SendFiles, ExtractFiles, RemoveFiles, ExtractConfigFile, CloseResourcesComplete and ShutdownDueToError. The state machine's inputs are now the VA_StateInput values, and AsyncStateInput is probably typed on int, so each call casts. Most map by name. CloseResourcesComplete in ShutdownComplete becomes VA_COMMUNICATION_COMPLETE, and both SessionInitializeFailure and FatalError send VA_FATAL_ERROR, as they both sent ShutdownDueToError before. I am keeping the mapping one-to-one with the old calls rather than reshaping the action switch, so the only behavioural question is whether each VA_ input means the same thing in the state machine. That is worth a look there, especially VA_COMMUNICATION_COMPLETE, whose name differs most from what it replaces.

In the loop over m_audioFileNames, tempPath starts each pass as strDefaultDirPath. For a .VAC file it is overwritten with the source path and the .sha2 sits beside the source. For any other file it stays at that fixed directory. I want it to come from CommonUtils.GetDefaultAudioDirectory() with a trailing backslash, so hashes land where the audio data lives. It has to be reset inside the loop because the .VAC branch overwrites tempPath, and a later non-.VAC file must not inherit a file path as its directory. If GetDefaultAudioDirectory already returns a trailing separator, appending another gives a doubled one. Windows tolerates that, but I should check the helper. Any other code that still builds paths from strDefaultDirPath probably needs the same treatment, and the comment near the .VAC branch should name the audio data directory.

The ActionType enum gets a NoActionPerformedYet member at its end, after ExtractConfigFile. It sits last, so the existing members keep their values. Its purpose is probably to let callers record that no action has run yet on a session instead of pretending one did. The action dispatch switch has no case for it and falls to default, which seems right, though what default does there still needs checking.

Other parts of the tool are moving in step: the form's startup and cleanup, completion results, and COM port parsing. None of those alter this file's logic, but they must build together with the new state-machine input type.

A test should pin down several things. A remove on a mobile radio must produce the mobile remove script rather than the previous one, and portable removal must be unchanged. Hashing a mixed list should put a non-.VAC .sha2 in the audio data directory, even when it follows a .VAC file, while the .VAC hash stays next to its source. Each ActionType, Abort, ShutdownComplete, SessionInitializeFailure and FatalError must deliver the expected VA_StateInput to the state machine.